Gathering fortress resources sends the wrong value to the server. The fortress gather command passes the item type enum straight into the command arguments. The server expects its own numeric code for that resource, so the gather action fails or collects the wrong item. Gathering should send the correct server-side code for each resource.

Right now FortressGatherCommand serializes its FortressItemType by handing it directly to Join. Whatever Join does with an enum, it probably emits either the name or the underlying enum value. That value does not line up with the numeric id the server uses for gatherable fortress items, so the request targets the wrong resource. I can't just renumber the enum, because other code probably relies on its current values. Instead I'll add a mapping helper on FortressItem, getIntFromEnum, that turns each FortressItemType into the server's integer. The command will pass that integer to Join.

The other fortress commands (unit build and upgrade, build finished) still pass their enums directly. I'm leaving them alone unless their encodings also turn out to be wrong, and that still needs a look. The helper needs a deliberate answer for enum values that have no server id, either throwing or using a defined fallback. A test should check that each gatherable item type produces the expected argument string.